The header checksum now decides by itself which files count as headers. It checks the extension against its own short list, and that list can drift from what the build treats as a header. The header checksum should follow the same case-insensitive rule the build uses. Otherwise the headers that are fingerprinted and the headers that are compiled can differ.

Right now the checksum loop keeps a local array holding ".h" and ".hpp". It tests fileInfo.Info.Extension against that array with StringComparer.OrdinalIgnoreCase and, on a match, feeds the content and relative path into headerCrcSum. The comment says this mirrors the RecursiveList filter. That is a second, hand-kept definition of "header", and nothing ties it to what the build does. If the build recognises more extensions, or fewer, the header checksum quietly covers a different set of files. I would rather ask ComponentBuilding.SourceFileCollector.IsHeaderFile with the file name and true, which I read as ignoring case, so there is one rule to maintain. I still need to confirm that the second argument really means case-insensitive and that the method expects the full name, not just the extension.

With that call in place, the local array goes away, and the main crcSum path stays unchanged. A test should cover mixed-case names such as ".H" and ".Hpp" and a non-header like ".c". It should also check that header detection in the checksum matches header detection in the build for the same file list.